The column header labels in the head rows of the controller forms are wider than their text needs. Their bounds probably run into the next header, so the headers can clip or overlap. Each header should take only the space its text needs, so the header row reads cleanly.

The header labels use fixed sizes. lblHeadAxis sits at (12, 12) with a width of 105. lblHeadTopSpeed sits at (210, 12) with a width of 105. In the other form, lblHeadReverse also sits at (210, 12) with a width of 90. Those widths are probably larger than the short texts "Axis", "Top speed (%)" and "Reverse" need. They are also probably large enough to reach the next header in the row, such as lblHeadStart or lblHeadSpeed, whose positions I still need to check. I plan to trim the widths to 80, 95 and 75 and leave the locations and texts as they are.

I could switch these labels to AutoSize or move the neighbouring headers. Either would shift the fixed grid the data rows line up under, so shrinking the widths is the smaller, contained fix. The risk is clipping. "Top speed (%)" at 95 px is the tightest fit, and it needs checking at the form's font and at higher DPI scaling. No real unit test fits here. A visual check, or a check that the header bounds no longer overlap their neighbours, is what should pin this down.